A detach list that names the bind kind or the charge kind does nothing about them today. Those kinds have no status slot of their own, so the loop checks them as ordinary buffs. Listing them should clear the bind or the charge, the same way a detach skill's prm4 option does, and should never fail on a kind that is out of range.

The loop over the detach list first handles a few special kinds such as TurnStartNoCount, which ORs 2 into optFlags. Every other kind goes to the default branch. There, kinds 0 to 31 go into the first bit mask and kinds 32 to 63 into the second. Anything higher is checked with HasBuff and detached one at a time. BindDeleteForNewDetach and ChargeDeleteForNewDetach sit past End as flag-only kinds. They probably fall into that last case, so HasBuff is called on a type with no slot. The bind and the charge are never cleared, and the model lookup may fail.

I'll give the two kinds their own cases that set Cid6Prm4.NoneBind and NoneCharge in optFlags. A prm4 detach already uses those bits, so both routes end up on the same removal path. I'd rather do that than invent fake status slots for the two kinds. In the fallback I'll call HasBuffFixed, which returns false for negative numbers and for anything at End or above. I still need to check that the code reading optFlags honours those bits here. A test should check that each kind removes its bind or charge, and that a kind outside the range is skipped without an error.